Pressing the action key on a target named by an accepted quest does not count toward that quest, so the progress shown in the guide box never moves. Likewise, after building from the main panel, the main panel's guide check and progress display stay stale until something else refreshes them. Both should update right away so players can follow quests.

In the main panel view's event binding, the Tool button only calls PlayerGo, and BuBtn has no link back to the main panel controller's refresh. So an action on an NPC never touches the player's task data. Building also leaves the guide box and counters showing old values. The other places that change state, such as repair, gathering and raising, already call MainPanelctrl.Refresh or are getting that call. Adding a Refresh listener to BuBtn matches that pattern.

For the quests, I'll add a second listener on Tool that passes the player's PlayerMoveAi.GoId to a new Tools.TaskCount helper. That helper raises the count for each accepted task whose NpcId matches, stops at NpcNum, saves the account, and redraws the diary. I'm keeping it separate from PlayerGo so the attack and long-press behaviour stays as it is. One edge case: GoId may be 0 or stale when nothing is in front of the player. It is probably harmless, as long as no task uses NpcId 0, but that still needs a look. A test should check that the count stops at its target, that it is saved, and that building refreshes the guide box.